Two test classes, EarlierWindowTests and ConfigTests, each keep their own identical copy of the logic that snapshots config files and then lists which lines a save changed. Any fix or change to that check has to be made twice, and other test classes can't reuse it. The wanted outcome is one shared helper with the same behaviour, used by both test classes.

Today both test classes define a private Changed that loops over their own Files list. It rebuilds each path as Server & "/" & f, asserts the line count is unchanged, and reports every differing line as the file name, a colon and the new line. Snapshot reads the same Server-relative paths into a dictionary. The only coupling to the class is the Files list and the Server prefix. So I'll move both functions into World as shared helpers. Snapshot takes the full paths, and Changed iterates before.Keys instead of Files. That way the dictionary itself carries which files to re-read, and the helper needs no knowledge of Server or the file list.

Each class keeps a thin private Snapshot that maps Files to full paths and calls World.Snapshot. Every Changed(before) call becomes World.Changed(before). Keys are now full paths, but the output still uses Path.GetFileName, so the expected strings in existing assertions stay valid. ToDictionary probably keeps insertion order in practice, so the order of the result should match the old Files order. The existing config-save assertions are the test of this.